The StyledImage control keeps showing its first picture when SISource is bound one-way. Later changes in the view model never reach the displayed image. Checks whose status icons or pictures are bound this way therefore show stale images. Bound updates should keep flowing to the image.

Right now the property-changed callback for SIImageSource sends the new value back through the CLR setter SISource. The comment above it says this is safe because the setter's SetValue sees the same value and raises no second change. That is true about looping. The problem is elsewhere: calling SetValue from code on a property with a one-way binding drops that binding. So the first bound value gets through and removes the binding, and every later update is lost.

The fix is to have the callback write newValue straight to imgDisplay.Source and skip the setter. I also need to rewrite the comment so it explains why the setter must not be used here. The setter itself probably still calls SetValue and then, through this callback, sets the image. It's worth checking that it doesn't also assign imgDisplay itself. A test should bind SISource one-way, change the source twice, and check that the image follows both times.